In the "Crea prospect" flow, if the user searches a VAT number, finds a company, then types a different number and confirms, the prospect gets created with the first company's data. The new number should be searched again and, if invalid, rejected with the usual incorrect-VAT message.

Only a test is changing here, so I'm pinning down behaviour the screen has to get right. The script opens the lateral panel's PROSPECT entry and taps "Crea prospect". It types 03344556677 into the field labelled "Obbligatorio" and taps Cerca, which finds a company. Then it types 09999999999 into the same field and taps RightButton. If the search result is still held after the field changes, confirming would reuse that result and create the prospect with the old company's data. That silent mismatch is worse than an error.

The test checks what appears after "tap RightButton". It asserts that the text "La Partita IVA selezionata non risulta essere corretta" is there, which means the rewritten number went through validation again instead of reusing the earlier match. I use the existing Schermo and Dopo helpers, as the neighbouring tests do, and name the test with the next J-number in the sequence, J21. No production code changes here, so the screen probably already handles this and the test guards against regressions.